The layout data classes (organic, orthogonal, component, radial group, overlap removal, tabular and others) each register their mappings with the layout graph through differently named helpers. Some are split by node or edge, some by whether a value conversion is applied, and one is simply called Register. Default values on item mappings are also set several different ways. This makes the classes hard to read and compare, and easy to get wrong when adding a key. I want one consistent way to hand data to the layout graph and one consistent way to give a mapping its default, with unchanged layout behaviour.

Right now the organic layout data's Apply hands its fields to the graph through AddEdgeMapping, AddNodeMapping and AddConvertedEdgeMapping. Its siblings do the same job under other names: MapEdgeDataIfNotNull and MapNodeDataIfNotNull in the orthogonal data, Register in the component data, StoreMapping, StoreItems and StoreObjectMapping in the radial group data, AddItemData in the overlap data, and AddMapperInto in the tabular data. As far as I can tell from the call sites, they all take the graph, a data key and a backing field that may be null, and some take a conversion lambda. The node/edge split and the "converted" prefix carry no information the argument types do not already carry. So I am collapsing these into one overloaded LoadData and letting overload resolution pick the node, edge, collection or converting variant. Where inference needs help, as in the radial group data with InsetsD? and the orthogonal orientation with double to double?, I pass explicit type arguments.

Defaults have the same problem. NodeStress uses SetDefaultValue in its lazy getter and WithDefaultValue in its setter. The orthogonal costs use SetFallbackValue. The radial group's parent overlap ratio uses InlineDataMap. I am replacing all of these with a settable default on ItemMapping itself. The getter then builds the mapping with the constructor value 0.0 and sets the default to 1.0. I am rewording the comment so it no longer names the old method.

The setter needs the most care. Before, NodeStress stored whatever WithDefaultValue(1.0) returned, probably a wrapper or copy. Now I set the default directly on the assigned mapping and store that same instance. The documented intent stays true: the caller's own default never reaches the layout, and unmapped nodes get 1.0. One visible difference is that a caller who keeps a reference to their mapping will see its default overwritten to 1.0. The radial group setter follows the same pattern with 0.2. I think that is acceptable because the comment already states the caller's default is forced, but I want it covered by a test.

I am not touching everything. AddNodeCollection for the overlapping nodes stays as it is in this class. In the orthogonal data the label placement and port helpers keep their names for now, so the unification does not spread into label and port handling in the same step. The clearing of the ZCoordinatesResult mapper before registration also stays. The whole rename only works if the shared base class exposes LoadData overloads for every shape used here: plain mappings, node collections, and mappings with a converter to a nullable type. That base class, and any other subclasses still calling the old names, need a look so that nothing keeps compiling against a helper I remove.

Passing backing fields rather than properties must keep its meaning. A field never read or assigned is null, and LoadData has to skip it without adding a key. Several comments across these classes depend on that. So the new overloads must do the same null check the old helpers did. They must not lazily create the default through the property.

Tests should pin down four things. Reading NodeStress without assigning yields 1.0 for an unmapped node. Assigning a mapping with some other default still yields 1.0 for unmapped nodes. Edge orientation and directedness arrive under their keys as double? values. An organic layout data instance whose mappings were never touched registers none of those keys on the graph. Matching checks on the orthogonal costs, which should fall back to 1, and the parent overlap ratio, which should fall back to 0.2, would catch a default that silently reverts to the constructor's 0.